A failed request from a remote visitor should land on the friendly generic error page, not on error details. Today every test request looks local to the server, so that remote case is never checked and could regress unnoticed. A test should cover it.

SiteClient sends everything through its HttpClient. To the application, every request then probably looks local, and local requests likely get the detailed error output rather than the generic page. I cannot simply fake the client address with a header. The server takes REMOTE_ADDR from the FastCGI parameters. So when an address is set, the client will talk FastCGI directly to fastcgi-mono-server4. It sends the parameters nginx would pass, including the Authorization header, so the admin login still works.

For the test, I sign in as admin, load /Workflow/Tasks.aspx, and then switch to a non-local address. I then search for text that contains a NUL character. PostgreSQL refuses the NUL, so the page should transfer to the generic error page. The test should pin down that the returned HTML contains "Something went wrong while handling your request".